Props that skills fire, such as the Gambler's shot coins, start inside the firing weapon's blade. Today they collide with that weapon and get knocked off course or stopped. Shot props should pass through weapons. Dropped coins must stay hittable by weapons.

The battle setup already edits the project's collision matrix. Every layer collides by default, and a loop makes the Spike layer ignore everything except PawnCollider. Nothing separates the Prop layer from WeaponCollider. A prop spawned inside a blade therefore overlaps the weapon's collider at once and is pushed out or blocked by the weapon that fired it. I want one more line after the loop: an IgnoreLayerCollision call between SRLayers.Prop and SRLayers.WeaponCollider, with a comment saying why.

That rule also covers the Gambler's dropped coins, which weapons must still hit. So the coin factory has to take a name. The "TongQian" coin should move to layer 0 (Default), and the shot "TongQianShot" coin stays on Prop. Other props, like the axe or the gunner's ball, would pass through all weapons, which is probably fine but worth checking. A test should show a gunner's ball flying through its own gun and landing its damage on the rival.